In the SSOlogin single sign-on handler, several local variables have names that mislead. The string holding the "VDIR" argument is called reqchklogin, as if it were a login-check flag. The value returned by GetUGIDList, which goes into the "GUIDList" session key, is called hostlist. The welcome name read from the user detail view is called wn. There is also a date pattern built by joining string fragments for no reason. This makes the SSO flow harder to read and review. Every local should say what it holds, and nothing the handler does should change.

The SSO handler decrypts an XML payload. It reads the TS attribute and parses it with dateTimeFormat, looks up the user by loginid, and updates profile fields. It then stores ocm.GetUGIDList(uid) in session under "GUIDList". It reads ocm.argv("VDIR") and branches on "URLA", "URLS" and "URLG" to pick reqappid or read a QID. Later it reads WelcomeName from v_en_user_detail and stores it in session if it is not empty. None of this logic is wrong. The trouble is that the names hide the meaning. reqchklogin holds the VDIR value, hostlist holds a group ID list, and wn is a welcome name. The FullDateTimePattern is built as "" + "yyyy-MM-dd " + "HH:mm:ss", which is just one literal in pieces.

I'll rename each local after what it carries: vdir, guidList and welcomeName. I'll also write the pattern as the single literal "yyyy-MM-dd HH:mm:ss". The joined result is the same string, so parsing does not change. I am keeping the session keys ("GUIDList", "WelcomeName"), the argv key "VDIR", and the compared values exactly as they are. I considered going further, such as splitting the VDIR branching into a lookup, but that would change the structure. A plain rename keeps this change easy to review. The same kind of cleanup is happening in the authenticate dispatcher nearby (vs, sm, kk and similar), so the naming stays consistent across both.

The risk is small but real. Each rename has to cover every use inside the method, or the build breaks. I also have to make sure none of the new names clashes with another local or field in scope. welcomeName is declared inside an inner block, so I should check that it does not shadow anything. reqchkvalue stays as it is, since it really does hold a request value. vdir.Equals is still called on the result of argv, so any behaviour when VDIR is missing stays exactly as it was.

Because behaviour must not change, a test should run the SSO login with VDIR set to URLA, URLS and URLG. It should check that reqappid resolves to the same application IDs and that GUIDList and WelcomeName land in session as before. It should also check that a TS timestamp in "yyyy-MM-dd HH:mm:ss" form still parses.